The task-queue `Adicionar` method uses a flag named `bBln2` to record whether a reusable free slot turned up in the task array. The name says nothing about what it means, so the slot-search and array-growth logic is hard to follow. The flag should be renamed to say what it means, with behaviour unchanged. This is part of a wider pass replacing opaque local names across the codebase.

In `Adicionar`, the code first reads `TemTarefa` and increments `lLngSequencia`. It then scans `lStrTarefa` from 0 to its upper bound for an empty entry where `i > lIntLast` or `lIntLast >= 1000`. On a hit it stores the index in `lIntTar`, sets `bBln2` to true and breaks. If nothing qualifies, the parallel arrays grow by one and `lIntTar` becomes the new last index. The flag's only meaning is "found a free slot", but the name `bBln2` hides that, so I'm renaming it `bBlnAchouLivre`. That keeps the file's Hungarian prefix style and spells out the intent.

This is a purely local rename at its declaration, its reset to false, its assignment in the loop and the check before resizing. Nothing outside the method can refer to it, so no callers change. I won't restructure the loop, for example by using `lIntTar` as a sentinel, because the goal is readability with no behaviour risk. Existing tests of slot reuse and array growth should pass unchanged.